The temperature-aggregation helper in the sensor reader is called just `Max`, which hides the fact that it drops readings outside a valid temperature range. It sits next to a separate `MaxLoad` helper, so a reader can easily assume `Max` is a plain maximum or use it for non-temperature values. The name should make its temperature-specific filtering obvious at every call site, with no change in behaviour.

Today the private static helper `Max(double? current, double value)` does more than take a maximum. Per its own comment, readings below 0 or at 120 and above are treated as invalid and leave the current maximum unchanged. It is used for the CPU temperature loop, for the GPU core-versus-other temperature split into `coreTemp` and `anyTemp`, and for folding the per-GPU temperature into `gpuTemp`. Loads go through `MaxLoad`, which probably has different bounds. With one helper named generically and the other named for loads, the asymmetry is misleading: someone adding, say, a fan or power aggregation might reach for `Max` and silently lose values above 120. Renaming it to `MaxTemp` puts the temperature validity rule in the name and pairs it with `MaxLoad`.

I considered making it a truly generic max with the bounds passed in, but that adds parameters at every call for no present need. A plain rename is enough. Every call site in this class has to switch, all four of them temperature aggregations. Since the method is private, nothing outside the class should break, though a quick search for other uses is worthwhile. Behaviour stays the same, so existing tests should hold. Any test on this path should pin that a reading of exactly 120 or a negative value is ignored while 0 and values just below 120 count.